The plug-in tests start the control at primary address 5 and secondary address 12345678. The second computing unit then shows up at 6 and 12345679, and the address-change test moves the first unit to 7. These small, near-neighbouring numbers make the assertions hard to read and weak as checks: a wrong or off-by-one address could still land on an expected value by accident. The fixture should start at clearly distinct addresses, so that each expected number can only come from the intended unit and any shift in addresses shows up as a failure.

The shared test fixture calls Control.Initialize with primary address 5 and secondary address 12345678. The tests then check several things. The Rechenwerk array read from _pghPageHandler has primary addresses 5, 6 and -1, and the second unit's secondary address is 12345679. The index page text box shows "5", and after switching to channel tab 1 it shows "6". When the address is edited to 7, the first entry in Host.MeterChanges is 5, 12345678, 7, 12345678. So the second unit's addresses look like the first unit's plus one, and the edited value 7 is only one step past 6. With numbers packed this close, an off-by-one in how the second unit is numbered, or a mix-up between channels, could still produce a value the tests expect. The secondary value 12345678 is also a plain placeholder that says nothing about which unit it belongs to.

I will move the fixture to primary 30 and secondary 40000030. The low digits of the secondary then match the primary, so pairs are easy to read. The second unit becomes 31 and 40000031, and the edit to 7 is now far away from both starting addresses. I am changing the data rather than adding extra assertions, because the existing checks already cover the right places. They just need inputs that cannot hit the expected values by coincidence.

Every expected value that comes from the initial addresses has to change with the fixture. That means the primary-address array becomes 30, 31, -1 and the second secondary becomes 40000031. The index-page text becomes "30" on channel 0 and "31" on channel 1. The meter-change record becomes 30, 40000030, 7, 40000030. Nothing else changes. The edit target stays 7, and the checks that PageHandler.PrimaryAddress is 7 and that the device reads back "7;" stay the same. The third unit's -1, the tab count of 2, the page count of 7 and the NoPageControl check are also unaffected. Other tests that rely on the same Initialize call probably need a look too, in case they compare against 5 or 12345678 somewhere I have not touched yet.

Taken together, the tests should pin down three things. The second computing unit is numbered one past the first for both primary and secondary addresses. Each channel tab shows its own unit's address. An address change reports the old primary/secondary pair next to the new primary and the unchanged secondary, and the plug-in reconnects at the new address.